When a scenario is calculated against several failure-mechanism specifications and one of them throws, the result rows from the specifications that already finished disappear. Only the failing specification's rows remain in the scenario's calculation results. The same happens when a combined Bishop/UpliftVan calculation fails in the UpliftVan step: the Bishop rows are lost. The earlier results should stay in the scenario's results, ahead of the failing calculation's rows, and the error should still stop the scenario. Users then see what succeeded and what failed, and the export is complete.

Right now the loop over specifications collects each specification's rows into totalResults after the call returns, because CalculateOneCalculationTypeForScenario clears scenario.CalculationResults on every call. The combined Bishop/UpliftVan path does the same thing in miniature. It copies the Bishop rows into a local totalResults and then runs the UpliftVan specification. When a calculation throws, execution never reaches the step that copies the rows back. Only the failing call's rows are left in scenario.CalculationResults, probably error rows, and the accumulated list goes out of scope.

I wrap both calls in a try/catch that puts totalResults back at index 0 of scenario.CalculationResults and then rethrows. The rethrow keeps the existing contract that an error stops the scenario, whatever the callers do with it now. InsertRange(0, …) keeps the order the success path produces, earlier specifications first and then the failing one's rows. I considered catching and continuing with the next specification, but that would change behaviour beyond restoring lost data, so I leave it alone.

Nesting needs care. If the UpliftVan step fails inside the Bishop/LiftVan path, that inner catch restores the Bishop rows. The outer catch then prepends the rows of specifications before this one, and the order stays correct with nothing duplicated. This relies on the outer totalResults not yet holding the current specification's rows, which is true because they are only added after the call returns.

Tests should cover two cases. First, a second specification throws: the first one's rows must come before the second one's rows and the exception must still come out. Second, an UpliftVan failure after Bishop must leave the Bishop rows first.